The operative expertise case-count buttons on the Darm basic data screens open their case list only on a double-click. People expect a button to react to a single click, so the count looks inert. A single click should open the list of those cases.

Today btn_OperativeExpertiseKolonAndRektumCases shows the count of OperativeExpertiseKolonAndRektumCases as its text. Its handler, btn_OperativeExpertiseKolonAndRektumCases_DoubleClick, is wired to the DoubleClick event. A single press does nothing, which is odd for a control that looks like a button. The sibling screens have the same issue with btn_OperativeExpertiseKolonCases and btn_OperativeExpertiseRektumCases, so I'm fixing all three the same way.

The smallest fix is to subscribe the existing handler to Click and drop the DoubleClick subscription. I keep the handler's name so the change stays small. The name now reads slightly off, and renaming it can be a separate step. I also update the comment in the refresh method so it says "clicking" instead of "double-clicking". A possible edge case is that a double-click may now raise Click twice and open the list twice, so that is worth checking by hand. A test or manual check should confirm that one click opens exactly the list whose size matches the button text.